In the customer history screen, tapping a past visit only offers that visit's notes. The photos taken during the visit can't be reached from there, although the server returns them with the visit. Technicians want to see what the site looked like last time, the same way they can already read the old notes. So the visit dialog should also offer the visit's photos, with a count beside the entry. Choosing that entry should open them read-only, like the notes.

Right now ListaHistoria_ItemClick takes the tapped visit from historia and falls back to an empty list when wizyta.comments is null. It builds a dialog titled with the visit's date and time, with a single item: the uwagi label plus the count. Whatever is tapped, it starts Uwagi with the "history" flag and the notes serialized as JSON in the "comments" extra. The visit's pictures are never read, so the history screen has no route to them.

I'll add a second item to the same dialog rather than open a separate screen or a second dialog. That keeps one tap per visit and mirrors what Uwagi already does. The pictures get the same null-coalescing fallback, a new List<FilesVM>, so the count shows 0 instead of throwing. The item label uses a new string resource, historia_zdjecia, which must be added to the resources. The click handler branches on ev.Which. Index 0 opens Uwagi with "comments", and anything else opens Zdjecia with the pictures as JSON under "pictures". The "history" extra is set once after the branch, since both targets need it. I still need to check that Zdjecia actually reads "history" and "pictures" in the read-only way the test expects: no add button, and photos loaded from blob storage.

The existing history test should grow to cover photos. It puts a small JPEG blob in storage and goes back to Historia. It taps a visit and checks the dialog shows "Zdjęcia (1)", then picks the second entry. In Zdjecia, the FAB should be invisible and only one row should appear. Tapping that row should open a preview whose bitmap has the uploaded width of 8. That pins down the label, the count, the routing and the read-only mode.